The helper that builds a NortenixApp the way App does, from the settings file in a simulated phone's personal folder, lives as a private method inside NortenixAppTests. New view-model tests, for the map and select-station pages and for the bike lifecycle against CopriServer, need the same fully wired app. Copying the construction into each test class would let the copies drift apart whenever the NortenixApp constructor or the persisted settings change. One shared way to start the app is wanted, so every test suite boots the model exactly as the real app does.

Right now NortenixAppTests has a private static Start(Phone, Version) helper. It deserializes the saved settings from phone.Folder through JsonSettingsDictionary and builds a Settings object from them, falling back to GalleNix when no theme is saved. It then creates a NortenixApp with a Store on the same folder, a connector factory pointing at Backend.Context, simulated Bluetooth locks, the Essentials permissions, and a geolocation container holding the simulated and last-known services. The current version defaults to 3.0.301, and the last version and what's-new version are read back from the saved settings. Because the helper is private, no other test class can use it. The map tests I am about to write need this exact app, and they call Start(phone) a second time to check that a group filter was persisted.

I could make the method internal and leave it on NortenixAppTests, but then the map tests would reach into an unrelated test class for setup. Instead I am moving it, with its body unchanged, into its own public static class AppStart in the NORTENIX.Tests.Model namespace. With a using static import, existing calls to Start(phone) and Start(phone, version) keep compiling without edits, both in NortenixAppTests and in the new tests. The new file needs its own usings for the model, connector, settings, geolocation, the test BluetoothLock and Connector helpers, and Themes. NortenixAppTests keeps its other usings, since its tests may still reference those namespaces directly.

Behaviour must not change. The existing NortenixAppTests, such as the one checking that an empty folder gives the defaults and that a save is read back, should still pass unchanged through the shared helper. The new map test then pins down the reuse: after toggling the city filter, a fresh Start on the same phone should read back the persisted filter state.